Test units spawned by the combat test helper get no difficulty-based HP configured. The game's real unit prefabs do have it, so these test units don't match real ones. Tests should build units whose stats look like the real ones and get a normal HP value when set up.

The helper builds a unit on a GameObject by adding UnitManager, UnitCombat and UnitStats. It sets only m_Class on UnitStats, to Knight for the player faction and Footsoldier otherwise. The comment I'm adding says UnitManager.Awake takes the HP from the difficulty table. That table is m_DifficultyBasedHP on UnitStats, and here it is left unset. How Awake handles an empty or null table still needs a look in UnitStats and UnitManager. Either way, these units probably start with no usable HP, or they fail during setup.

I'll keep the UnitStats component in a local variable and set the table through Host.SetField, the same way m_Class is already set. That avoids calling Need twice. A one-entry array holding 10 is enough, but I still need to check how the difficulty index is chosen. If it can go past 0, a single entry could be out of range. A test should check that a spawned unit ends up with positive HP.